The hotkey setup in InstallShortCuts is hard to read and easy to get wrong. Each shortcut is written as a mix of Space, mouse-button and Back flags, which happen to add up to the arrow key codes, instead of naming the arrow keys. Someone reading or editing these lines cannot tell which physical keys are bound without doing bit arithmetic. The registrations should plainly say Left, Right, Up and Down, matching the comments above them, and should bind exactly the same key combinations as today, with no change to how the shortcuts behave.

InstallShortCuts registers eight global hotkeys through RegisterShortCut. Each key value is assembled from Keys.Control, Keys.Alt, sometimes Keys.Shift, and then a cluster of Keys.Space, Keys.LButton, Keys.MButton, Keys.RButton or Keys.Back. The comments say these are arrow-key shortcuts, and the numbers agree. Space is 0x20, LButton 0x01, RButton 0x02, MButton 0x04 and Back 0x08. So Space|LButton|MButton is 0x25, which is Keys.Left. Adding RButton gives 0x27, Keys.Right. Space|RButton|MButton is 0x26, Keys.Up, and Space|Back is 0x28, Keys.Down. The code works, but only by accident of the bit layout, and the temporary variable names such as shiftUpKey and alternativeBottom do not match what they hold.

I want to write each combination with the named arrow key and pass it straight into RegisterShortCut, dropping the local variables. Because the enum values are identical, the integer handed to RegisterShortCut stays the same for every id. That matters because RegisterShortCut probably splits the modifier bits from the key code before calling the OS, and I don't want to disturb that. I'd rather not add a lookup table or helper here. Eight direct calls with readable keys is the smallest change, and it lets the code be checked against the comments at a glance.

One thing stands out while doing this. MaximizeShortCutId and ShiftLeftShortCutId both end up as Ctrl+Alt+Shift+Up. NormalizeShortCutId and ShiftRightShortCutId both end up as Ctrl+Alt+Shift+Down. The comments for the shift-left and shift-right entries even say Up and Down. That is how the code already behaves, and this change is meant to keep behaviour exactly the same. The clearer form just makes the duplicate visible. Whether the second registration fails, or which id wins when the key is pressed, needs a separate look at RegisterShortCut and the hotkey handler. I'll keep that out of this change.

Nothing else should need to change, since the ids and the RegisterShortCut signature stay as they are. A test should pin down the equivalence: Keys.Space|Keys.LButton|Keys.MButton equals Keys.Left, and likewise Right, Up and Down against their old flag combinations. Ideally it also checks that the values passed to RegisterShortCut for each id match the old values exactly, so a later edit can't silently rebind a shortcut.